The script runner's "send" command delivers any message to any object, including the callbacks the billing service fires after a purchase, such as PurchaseSuccess or the cash-pack messages on the store. No player can trigger those by pressing a button, so scripts that use them do not reflect real play. Such lines should be refused with an explanatory message and have no effect.

Right now the "send" case in Program calls target.SendMessage with whatever name the script gives, with or without a value. So "send Store CashPack4" credits cash and unlocks LoadSkin as if a purchase had finished. I want to reject these lines before either SendMessage branch runs. A line is refused if the message is PurchaseSuccess or if the target carries a StoreCallbacks component. It returns the trimmed line with a note that this is a billing service's callback and not a button's message. Keying on the component means I don't have to list every pack name, and new callbacks on that object are covered automatically. How Game.Do reports a non-null return still needs a look. It probably stops or logs rather than throws.

StoreTests relies on the old behaviour, so that test has to change. It should first show that a scripted CashPack4 is refused: after the wait, cash stays at 500 and LoadSkin stays at 0. Then it can simulate the billing callbacks by calling SendMessage on the Store object directly. The existing totals and unlock assertions stay as they are.